Asking for a default implementation typed as a base interface fails. Calling GetDefaultImplementation<IGreeter>() on a derived interface type throws ArgumentException. It should return the implementation, or null if none exists. The reverse direction should keep being rejected with an ArgumentException.

GetDefaultImplementation guards its type argument with typeof(TIfaceType).IsEqualOrSubclassOf(@this). That check runs in the wrong direction: it asks whether the requested type derives from the interface being looked up, when the real question is whether a result for @this can be used as TIfaceType. It probably also leans on subclass semantics that don't follow interface inheritance. So a request for a derived interface typed as its base interface is rejected. I'll swap it for @this.CanBeTreatedAsType(typeof(TIfaceType)), which puts the direction right. I still need to check that it respects interface inheritance. A plain IsAssignableFrom call would also fit, but the helper keeps the intent clear.

For tests, I'll add an empty IPoliteGreeter that extends IGreeter. Asking IPoliteGreeter for its default as IGreeter must not throw, and since nothing implements it by default, it should give null. Asking IGreeter for its default as IPoliteGreeter must still throw ArgumentException.